The headless boot builds only part of the game's UI. There is no login screen behind the connection panel while the player logs in. The main menu has only the main screen with name, level and currencies. The world log line, news, VIP, next-update and rate-me panels are all missing, so any code that expects them finds nothing. The main screen also sits outside the main menu's Gui, and the Gui is live before the player's state has loaded. I want the headless scene to look like the real one: a login screen shown during login and hidden afterwards, and the full set of main menu screens under the Gui, which appears only once loading is done.

Right now `BuildMainMenu` creates `MMManager` with an `MMGui` child. It then creates `MainScreen` at the scene root rather than under the Gui, and fills it with the player name, level and currency labels. `MMManager.ShowMainScreen` finds the screen with `FindObjectOfType<MainScreen>()`. On the login side, `ImmortalUI` holds the message panel and the connection panels, but there is no login screen. `PlayFabMaster` only shows and hides the connection panel around login. Code that reaches for the world log, news, VIP, next-update or rate-me panels has nothing to find, and nothing models the real hierarchy in which these screens belong to the Gui.

I'll give `ImmortalUI` a field for the `LoginScreen` and build it under the UI root. Its panel holds a label with the localized logo text, through the same `PanelHolding` helper the message panel uses. `PlayFabMaster` then shows it alongside the connection panel before `login.Login()` and hides it alongside the connection panel once login finishes. In the main menu, the `MainScreen` becomes a child of the Gui. The `WorldLoggerDisplayer` goes on the screen, with its one-line and all-lines logs reparented under their respective GameObjects so that toggling those objects hides the right text. `NewsPanel`, `VIPScreen`, `NextUpdatePanel` and `RateMePanel` go under the Gui as well, each with its panel wired to hold its texts. VIP and next-update each also get an `EnergyBar` for progress. `MMGui` gets a field for the rate-me panel, since other objects reach some screens through `MMManager.Instance.Gui`, and I'll update its summary to say so.

The Gui should be inactive until the player's state is loaded, so I deactivate it at the end of `BuildMainMenu`. That breaks `FindObjectOfType<MainScreen>()`, because it skips inactive objects. So I won't keep searching the whole scene. `ShowMainScreen` will activate `Gui.gameObject` and then take the screen with `Gui.GetComponentInChildren<MainScreen>()`. This ties the lookup to the manager's own Gui and makes the Gui's visibility mean "state loaded". It also avoids any ambiguity if another `MainScreen` ever exists. The ordering matters: activate first, then look up. The screen is inactive until then, and the non-inclusive `GetComponentInChildren` would skip it.

Elsewhere, the existing test subscribes to `MainScreenShown` with `FindObjectOfType` before `Headless.Settle()`. At that point the Gui is inactive, so the lookup would return null. It needs `MMManager.Instance.Gui.GetComponentInChildren<MainScreen>(true)` instead. Its path lookups also have to become `MMManager/MMGui/MainScreen/...`, because the screen now lives under the manager and Gui. I'd still want to look at whether any other code finds the main screen or these panels globally, and whether the component constructors create `oneLineLog`, `allLinesLog` and the panel children I'm reparenting. The reparenting assumes they do.

The test should pin down several things. After boot and settle, the main screen-shown event fires and the name, level and gems text read correctly at their new paths. That proves the Gui was activated and the screen found through it. A further check would be that the Gui is inactive before loading completes and that the login screen is hidden once login is done.